The look-item viewer and a couple of related panel scripts are harder to read than they should be. They spell out unit and zero vectors by hand, load sprites through the untyped Resources call and then cast, and use one-letter locals like `s` and `t`. I want these tidied into clearer, idiomatic Unity code with identical behaviour, so the next person touching these panels can follow them quickly.

In `common_show_look`, the open animation scales `image` to `new Vector3(1, 1, 1)` and the close animation scales it to `new Vector3(0, 0, 0)`. `Vector3.one` and `Vector3.zero` say the same thing more directly. The sprite load calls `Resources.Load(path + go.name, typeof(Sprite)) as Sprite`. The generic `Resources.Load<Sprite>` returns the typed result without the cast and keeps the null check meaningful, so a missing asset still prints the "没有找到资源" message and returns early. The local `s` becomes `sprite`. In `Click`, the temporary `t` exists only to compare against `btn_return`, so I compare `go.transform` inline.

The OnKill wiring that shows `btn_return` after the scale-in, and calls `over` after the shrink, stays exactly as it is. The comments rely on OnKill firing on both completion and interruption. The same cleanup applies elsewhere. In `click_by_one_by3`, the return rotations become `Vector3.zero`. In `chose1to2`, the random index `t` becomes `index`, and its comment is updated to match. Nothing here changes runtime behaviour. A quick check should confirm three things: the viewer still scales in and out, the return button appears only after the scale-in, and a missing sprite still logs and bails.